The dropdown lookup in the KhachHang module uses throwaway temporaries and vague names: lstPbId, then dddl and ldl for the fallback organizational unit, and lstYKienResult for the return value. These make the method hard to read. The code should read cleanly with meaningful names and no needless intermediates. This is part of a naming cleanup across the module, and behaviour must stay exactly the same.

When a unit id dvId is given, the method builds a comma-separated id list from the PhongBanTree_V1 subtree. It stores that list in lstPbId and then copies it into lstWhereDv. If the query returns nothing, it loads the PhongBan into dddl, fills a DropdownDataSelect called ldl, and adds ldl to lst. At the end, lst.Take(10) goes into lstYKienResult before being returned. None of these temporaries does anything, and dddl, ldl and the "YKien" name say nothing about what they hold. So I'll assign the tree result straight to lstWhereDv, rename the loaded unit to donVi, pass the DropdownDataSelect initializer inline to lst.Add, and return lst.Take(10) directly.

I'm keeping the order of evaluation intact. The lstWhereDv != "''" guard still runs on the same string. The Single lookup still happens only in the empty-result branch with a non-null dvId. The initializer still sets Loai, PhongBanId, TenPB, DonViId and TenDonVi from the same unit. The other files get the same kind of renames (phanMem, chucVuIds, keywordLike), so this one stays in step with them. There is no new logic to test. An existing or quick check should confirm that output is identical in three cases: with and without dvId, and when the query comes back empty, where the single fallback entry for the unit should still appear.